The shared ticket vocabulary has been consolidated, and this device driver still uses the old enum member names, so it no longer builds against the common library. The media types Ticket and CompositeTicket are now both Keyticket, and Tag is now Keycard. The "no barcode direction" value is now BarcodeDirection.Unknown, and the barcode read position is now DataCarrierReadWritePosition.BarcodeScanner. Please bring this driver in line with the new names, keeping its advertised capabilities, antenna lookup and barcode handling as they are, so it compiles and reports media consistently with the other device drivers.

This driver hard-codes members of three shared enums. The capability setup registers ReadTicket for Ticket and CompositeTicket, and ProduceTicket for Tag, Ticket and CompositeTicket. The antenna lookup returns InternalAntenna for Ticket and CompositeTicket. Barcode layout only positions a barcode when PrintDirection differs from BarcodeDirection.None. The read-unit mapping tests each position against DataCarrierReadWritePosition.Barcode. The read path uses the same member to decide whether to fall back to a barcode and to tag the empty barcode carrier it creates when CreateOnly is set.

The cause is a vocabulary change in the common types, not a driver bug. The fine-grained media names have been folded into a smaller set, and the sentinel and position names have changed. The other drivers are being moved to the same names at the same time: Bcr becomes Barcode, RFID becomes Keycard, and RFIDPlus becomes Keyticket. So the right fix here is a mechanical rename that keeps the meaning. It should not add any new behaviour or local aliases. A local mapping layer would hide the consolidation that the shared types now express. It would also leave this driver out of step with its siblings.

The awkward part is that the consolidation is many-to-one. Ticket and CompositeTicket both become Keyticket. In the capability block that means ReadTicket is registered twice for Keyticket, and ProduceTicket twice for Keyticket, next to one for Keycard. Whether the repeat is harmless depends on how AddDeviceFunctionality stores entries, and that still needs a look. The antenna switch is worse: its two adjacent case labels both become Keyticket. A duplicated case label is probably rejected by the compiler, so that switch needs attention before the build can succeed. The BarcodeDirection and BarcodeScanner changes are one-to-one, so those comparisons and flag tests keep their meaning. That includes the bitwise AND on position, and the CreateOnly path that returns an empty barcode identification.

Beyond this file, every driver that names the old members has to move at the same time, or the solution will not build. That covers the sibling drivers with their capability lists, read-position switches and the PermissionTableUpdateOption.NoChange check. It also needs a search for any remaining uses of Ticket, CompositeTicket, Tag, BarcodeDirection.None or DataCarrierReadWritePosition.Barcode, including configuration, serialization or persisted values that might carry the old names.

A test should pin down four things. First, the capabilities reported for this device: ReadTicket covers Keyticket, and ProduceTicket covers Keycard and Keyticket. Second, the antenna lookup returns InternalAntenna for Keyticket and nothing for other media. Third, a position carrying the BarcodeScanner flag maps to ReadUnit.Barcode. Fourth, a read with CreateOnly and a BarcodeScanner read position, where no ticket is read, returns an empty barcode carrier at BarcodeScanner. A barcode layout with BarcodeDirection.Unknown should produce no positioned barcode block.